When the text element dialog is confirmed, the rotation typed into the orientation box is read twice. If the late read fails, the dialog quietly stops halfway. The element is left partly updated and later settings such as shadow are never applied. The rotation should be checked once, up front, and then applied along with everything else.

Right now OKBtn_Click parses cmbTextOrientation near the top, inside a try, only to validate it, and throws the number away. Much later, after fields like Alignment have already been written to m_textEl, it runs the same regex again and assigns Rotate. On an empty match or an exception it simply returns, with no message. So any failure on that second pass leaves the element half-edited. Since Convert.ToInt32 throws on an empty string, the early try should already send empty or unparsable input to its catch. That makes the late guard redundant, and it is also the worse of the two places to fail.

I'll keep the value from the first parse in a local, textRotate, reduced by % 360 there. Later I'll just assign it to m_textEl.Rotate and drop the second try block. The semantics stay the same: C# % keeps the sign, so "- 30" still gives -30, and 400 gives 40. The local starts at 0 so the compiler accepts it on paths where _barcode is true. Tests should check that "45", "400" and "- 30" give Rotate values of 45, 40 and -30. They should also check that invalid orientation text leaves m_textEl unchanged, which depends on what the early catch does and still needs a look.